In the backup directory getter, the local holding the computed backup folder is named `tmpPath`, which suggests a throwaway temporary location rather than the real backup directory. The name should say what the value is, so readers aren't misled about cleanup and lifetime.

The getter reads `WebReportDesignerConfig.BackupDirectory` and joins it with "evrilix" and "WRDBackups". If `_backupDirectoryCleaned` is false and that folder exists, it calls `AutoBackupHelper.CleanUpBackupFiles` on it, then returns the path. The local is called `tmpPath`, yet it is the persistent backup location that callers get back. Next to a cleanup call, that name invites the wrong idea that the folder is scratch space. Renaming it to `backupPath` fixes the wording without touching behaviour. The name is local to the getter, so no other code needs to change.

I keep this to a rename only. The existing comment already notes that nothing in this class sets `_backupDirectoryCleaned`, so cleanup runs on every read while the folder exists. That is a separate question, and I leave it alone here instead of mixing it into a naming fix. No new test is needed, since behaviour does not change. Existing coverage of the returned path and the cleanup call should still pass.